The run-state scenario test checks that the runner moves forward after ten frames, but nothing checks that the camera moves with it. A broken or detached follow camera would go unnoticed. The test should also confirm that the camera tracks the runner's horizontal progress.

Right now the test takes the player's starting x, runs ten frames with EngineHost.RunFrames, and asserts three things: the state is RunState, x has grown, and CurrentSpeed.x matches CurrentHorizontalSpeed. The camera is never checked, yet in gameplay the view must follow the runner. I'll look up the CameraSmoothFollow2D instance with Object.FindObjectOfType and record its x next to the player's x before the frames run. I expect there is a single instance in the scene, but that still needs a look.

Because the follow is smoothed, the camera won't match the player exactly frame by frame, so an equality check would be brittle. I'll instead assert that the camera's horizontal displacement falls between half and one and a half times the player's displacement, using Assert.InRange. That catches a camera that stays still or runs ahead, and still tolerates damping lag. The existing assertions and the jump steps that follow stay as they are.